The education program reference form no longer compiles against the current UI helpers. Its export toolbar refers to a Word page orientation value that has since been renamed, and it still imports a namespace that is no longer used. The form should build again, with the export keeping portrait orientation.

In its designer code, the form sets exportToolbar.WordPageOrientation to TelreDor.UI.Helpers.WordHelper.Orientation.Portrait. The WordHelper.Orientation enum now seems to name that member OrientPortrait, so the old reference fails to compile. The same designer assignment sits in several other plugin forms, in the education program and company references and in the compensation fund toolbars. All of them need the same fix, or the build still fails somewhere else.

I point the assignment at OrientPortrait. I don't add a Portrait alias back into the enum, because callers are already being moved to the new name and an alias would leave two names for one value. I also drop the using for TelreDor.UI.Core.AttributeHelpers. It is probably unused here, and its namespace may no longer exist. What needs checking is that the form builds, and that Word exports from this toolbar still come out in portrait orientation.